In UIManager1, some local names and parameter names don't say what they hold. The variable read from the "CurrentLevel" pref in the rate-us check is called `ran`, as if it were random. The coroutine that loads scenes takes `LevelName`, but it is actually an int build index. Rename them so the code reads correctly. Behaviour must not change.

In the rate-us check, `ran` holds `PlayerPrefs.GetInt("CurrentLevel")`. It is compared against 1, 4, 7 and 10 to decide whether `rateUs[0]` is shown. Nothing about it is random, so I'm calling it `level`. The `Loading` coroutine takes an int called `LevelName`. That int goes to `SceneManager.LoadSceneAsync`, then is stored under the "Scene" pref, and is passed to `SceneManager.LoadScene` on the offline or ads-off path. It is a scene build index, not a name, so `sceneIndex` fits. The same clean-up runs alongside in SpiderManController, where `anime` becomes `animator`.

Both are purely local renames: a method local and a private coroutine parameter. Callers pass the argument positionally, so nothing outside this method needs to change. I'll update every use within each scope so none is missed. The "Scene" and "CurrentLevel" pref keys, the level checks and the two-second wait all stay as they are.

There is no new behaviour to test. A compile check is enough, plus one smoke run. It should confirm the rate prompt still appears on levels 1, 4, 7 and 10 while RateUs is 0, and that a level load still reaches the right scene index online and offline.